When the database update window opens, it freezes for about five seconds and cannot be read or used, even though the pause is meant to give the user time to read the version information. The window should appear and respond right away, with the update starting after that pause.

Right now the constructor fills LblActV and LblReqV, starts a thread running DBUpdate.CheckRequiredFields, and then calls Thread.Sleep(5000) on the UI thread. That blocks the window from rendering or responding, so the user cannot read anything during the wait. It also does not delay the update, because the worker has already started. I want the wait to happen on the worker itself, before it calls CheckRequiredFields, so the constructor returns at once. A lambda that sleeps and then calls the method is the smallest edit that keeps the existing Thread setup. A DispatcherTimer or an async delay would also work, but neither is needed for this.

Because the update runs entirely off the UI thread, its error path cannot call Application.Current.Shutdown directly. It needs to go through Application.Current.Dispatcher.Invoke. Other UI calls inside CheckRequiredFields, such as MessageBox.Show, still need a look. The thread is a foreground thread by default, so closing the window during the wait probably still lets the update run. A test should check three things: the labels render immediately, the update begins only after the delay, and a failing update shuts the app down without a cross-thread exception.